The input search dialog no longer lines up with the shared search and IUCLID declarations it relies on. Its "Any / additional ID" drop-down offers identifier kinds (EC, CAS, name, formula) where the IUCLID search should let the user pick the kind of IUCLID record to look in: substance, mixture, reference substance or dossier. Its name-matching options also refer to option names that the declarations probably no longer use. The dialog should build cleanly against the current declarations, offer the right IUCLID choices, and keep "contains" as the default name match with "starting with" as the alternative.

Today the dialog seeds `AdditionalIds` with an "Any" entry followed by `AdditionalUCLIDId` records for `IUCLIDIdType.EC`, `CAS`, `Name` and `Formula`, then selects the first entry. `SearchOptions()` starts from `SearchNameOptions.ContainingString` and switches to `StartingWithString` when `CheckboxStartingWith` is ticked, with an exact-match branch after that. Related code is moving onto renamed declarations in the same way, for example `StereoMode.Release` becoming `StereoMode.IgnoreStereo`. So these member names are probably the ones that no longer resolve.

The IUCLID selector is the part that matters to the user. EC, CAS, name and formula are ways to identify a chemical, and the dialog already handles those through its ordinary identifier inputs. The extra drop-down should instead narrow the search to a kind of IUCLID record. I will replace the four entries with `IUCLIDIdType.Substance`, `Mixture`, `ReferenceSubstance` and `Dossier`, each with an empty value, as now. I will keep "Any" as the first item so it stays the default through `adlIds.First()`. I could have kept the old identifier entries and only appended the new ones, but that would leave meaningless choices in the list. For the name options I map across one to one: `Contains` stays the default and `StartWith` applies when its checkbox is checked. The order of the checks stays the same, so starting-with still wins over exact match when both are ticked.

I will also drop the usings this file no longer needs: the docking interfaces, the ChemicalListView and common-control namespaces, QA and Types. Those references are leftovers, and removing them loosens the dialog's tie to control libraries it does not use. I still need to check that nothing else in the file quietly depends on an extension method from one of those namespaces.

A test should pin down two things. First, the additional-ID list holds exactly "Any" followed by the four record kinds, with "Any" selected at start. Second, `SearchOptions()` returns `Contains` when no checkbox is ticked and `StartWith` when the starting-with box is ticked, including when exact match is ticked as well.